Three test fixtures each carry their own copy of the code that starts the stub HTTP server on a free loopback port: the main app fixture, the store tests fixture and the rates-and-geo settings fixture. Only the server options differ. The copies have already drifted apart: one stops waiting with `break` and one with `return`, and the app fixture rebuilds the host and port from its URL. I want one shared, consistent way to start the stub with given options and wait until it listens, so that a fix to startup or waiting only has to be made once.

Today each fixture repeats the same steps. It probes a free port with a `TcpListener` on loopback and stops the listener. It builds an `http://127.0.0.1:` root from that port. It starts `StubServer.exe` under mono with `--port` plus its own options, and drains standard output. Then it tries to connect up to 100 times with a 100 ms sleep between tries. The only real differences are the option strings: `--data` for the app fixture, `--configs`/`--catalogue` for stores, and `--rates`/`--countries` for the rates fixture. Small variations have crept in. `RatesAndGeoServer` breaks out of the loop and carries on to set app settings. The app fixture's `WaitForServer` parses `ServerRoot` back into host and port.

I'll lift this into a public static method on `AppFixture` that takes the option string, returns the `Process`, and hands back the root through an `out` parameter. Returning the process keeps each fixture in charge of its own `_server` and disposal. The `out` root lets the callers assign straight into `ServerRoot` or `Root`, as long as those stay fields and not properties. Inside, the wait loop can connect to `127.0.0.1` and the known port directly instead of parsing the URL. Making it static means the store and settings fixtures can call it without building an app fixture. I'll keep the caller-specific options, including the quoting of paths, at the call sites.

I still need to check what the old `WaitForServer` does after the loop runs out. The method now has to return the process on that path too, and the three callers used to behave differently there. The window between stopping the probe and the stub binding the port is still there. A test run of all three suites should show that each stub comes up with its own options and that the roots it returns work for the HTTP calls that follow.